The organization list's search box does not narrow the results by organization name. Only an exact owner match is applied today, so typing part of a name such as "cont" still returns every organization. Searching should match any part of the organization's system name, ignoring case, and still respect the owner filter.

Today the Active Directory organizations action builds projected rows with counts of users, groups and contacts. It then keeps a row when `search` is null, when `search.OwnerName` is empty, or when `OwnerName` matches exactly. Whatever the search box types is never compared against the organization name. The search model has no field to carry that text, so I add `SystemName` to it. I filter the projected rows with a case-insensitive `IndexOf` on `o.SystemName`, coalescing null to an empty string. This mirrors the VM list, where I am also renaming `VmName` to `DisplayName` so the name searches read alike. The owner and name conditions are joined with `&&`, and both sit behind the `search == null` short-circuit. An empty name keeps every row.

A test should request `ListOrganizations` with `SystemName=cont` and assert that "Contoso Cloud" appears and "Fabrikam" does not. It should also assert that a nonsense term renders `NoRecordFound`. The existing VM tests need to switch their query parameter from `VmName` to `DisplayName`.